Forms choose their Chinese strings by comparing Common.Language against enum members whose names vary from form to form: CHN/CHT, CHS, CH, C/TW, CN/BIG5, Chinese/Taiwanese, 中文/繁体字. The cloud settings form should use the same single simplified/traditional naming as the rest, so language selection stays consistent across the application.

In Frm_Cloud, Linguister sets the simplified Chinese texts when Common.Language equals Common._Language.CHN. It sets the traditional texts when it equals CHT, and anything else falls to English. Other forms test the same setting through different member names for the same two languages. So the language enum is being settled on one pair, 简体中文 and 繁体中文, and every Linguister has to match it. Otherwise a form that still names an old member either fails to compile or never matches and shows English.

Here I only swap the two comparisons to the new members. The strings and the branch order stay untouched. The summary comment still says "CHN or CHT"; it should probably be reworded too. Other forms are getting the same edit, and anything else that reads or sets Common.Language still needs a look. A test should set each language value and confirm that GroupBox1.Text comes out as 云服务设置, as 雲服務設置, or as the English text for anything else.